The order report breaks when a policy price line points to a price-guide entry that no longer exists or cannot be found. The report should still render instead of failing. For such lines, the guide-price name and unit price should be left blank and the line total should count as zero. That way the rest of the order report still prints and the overall total stays correct.

In the loop that builds a table row for each policy price, the code reads `row.F_Name` and `row.F_Price` directly. It fills the name and price cells from them and computes `primTotalPrice` as `policyPirce.F_Count * row.F_Price`. When the lookup that yields `row` finds no matching guide-price record, `row` is null and the whole report throws a NullReferenceException. That probably happens when a guide price was deleted after the order was placed.

I could skip the policy price line entirely. I prefer to keep it, so the count cell and row layout still appear and the missing data is visible on the report. So at each of the three uses I check `row != null`. The name and price become empty strings, and the total becomes 0M, so `polictCountMoney` accumulates nothing for that line. The count cell already uses `policyPirce` rather than `row`, so it needs no change. The formatted total cell will then show zero. I should still check whether `row` is used anywhere else further down the loop. A test should build a report where one policy price has no matching guide entry and confirm that it renders with blank name and price and a zero line total. It should also confirm the summed total equals the sum of the valid lines only.